The tutorial's page setup and click forwarding carry redundant bits. The arrow's mirrored scale sits in a temporary vector that only one branch uses, while the neighbouring lines already build the same vector inline. The click handler casts the found AbstractButton a second time to IClickable just to call OnClick. The same double cast appears in the main menu's click loop. I want these cleaned up with no change in behaviour, so the input paths are easier to read and to keep consistent.

When a page is set up, the controller builds a vector v of (-1,1,1) before the mirroredArrow check. It is used only once, for arrow.localScale, inside that branch. The line two above it already writes new Vector3(-1, 1, 1) inline for arrowText, so I inline this one too and drop v. In the raycast loop, each hit's collider is asked for an AbstractButton, and the result is cast again to IClickable as clToDo. The null check is done on obj, but the call goes through clToDo. Since OnClick can be called on an AbstractButton directly, the second cast adds nothing. Worse, it leaves a variable that is never null-checked, so a later edit could trip over it. I rename obj to button and call button.OnClick(). The highlight-bounds checks and setting TutorialOnClick.clicked stay exactly as they are.

MainMenuController has the same pattern, so I change it the same way. Its existing behaviour stays: every button under the pointer gets the click. The touch camera controller's explicit (Touchable) cast on GetComponent<Touchable>() is redundant in the same way, so I remove it. A test should check three things. A click inside the highlight still invokes the button once and sets clicked. A click outside it does nothing. A mirrored page still gets a localScale of (-1,1,1) on both arrow and arrowText.